The lookup that picks a moment's working-hours schedule (its weekday's entry, or the dispatch day's schedule when that weekday has none) is written out twice in the billable-minute calculation: once for each minute and once for the completion time. The rule should be stated once, so the minute count and the return-travel check always judge a moment by the same schedule. Results should not change.

Right now, after the early return when `wh` is null, the loop over each trimmed minute from `DispatchTimeLocal` to `CompleteTimeLocal` finds `dayWh` with `WorkHours.Where(w => w.Dow == dispatchTime.DayOfWeek).FirstOrDefault() ?? wh`. The return-travel check then finds `completeWh` with the same expression on the untrimmed completion time. The two copies agree today, but they carry one rule. If someone later changes the fallback or the matching, for example to handle several entries per weekday, in only one place, the minute count and the return-travel decision would measure the same job against different schedules without any warning. I'll define the rule once as a small local function next to the null check, with a comment, and have both sites call it. It captures `wh` after the early return, so the fallback can never be null.

I'm not building a dictionary keyed by `DayOfWeek`. `ToDictionary` would throw on duplicate weekday entries, while `FirstOrDefault` quietly takes the first, and this should stay a pure refactor. The per-minute linear scan stays as it is. Passing the untrimmed completion time is fine, because trimming to the minute doesn't change the weekday. Tests should pin down that nothing changes: a job spanning a weekday that has no entry, so the dispatch day's hours are used, and a completion on such a day that is still judged inside or outside those hours.